In the copy-to dialog, someone can pick a big customer from the list and then edit the name text by hand. The copy then runs against the previously picked customer's id. The dialog should refuse to copy unless the shown name is the one actually picked from the list, and prompt the user to make a selection.

Right now `csid` is only assigned in `csname_AfterSelector`, when a row is chosen from the list. The existing check just before the `cssetfee.Select("csid=" + csid)` lookup prompts "请选择" plus the label text, but its condition isn't in the lines I'm touching. Judging by the comment, typed text probably isn't caught by it. So after a pick, the user can type a different name, `csid` keeps the earlier value, and the duplicate check and copy act on the wrong customer. An empty `csid` would also feed a broken expression to `Select`.

My fix is to record the picked row's `csname` in a new `pickedname` field in the selector handler. Before the lookup, I reject the copy when `csid` is empty or `csname` differs from `pickedname`. I prefer this over clearing `csid` on every text change, because it needs no extra event wiring and still works when the user retypes the exact picked name. I need to confirm that `csname` (the string field) really holds the current text by that point. Tests should cover three cases: pick then edit (blocked), pick unchanged (proceeds), and never pick (blocked).